The in-game message dialog ignores the title it is given and keeps showing whatever title was there before. Callers passing a title expect it to appear. Also, on dismissal, listeners are notified while the alert screen is still active, so a listener cannot reliably open a follow-up dialog.

The show method turns AlertScreen on, sets Message.Text and the dialog type, and resets the message font size. It never writes the title. A comment even admits the title parameter has no effect, so every dialog keeps a stale title. The fix is to assign Title.Text from the parameter, the same way Message.Text is assigned. I should check that the Title field is wired up in the inspector so the assignment doesn't fail at runtime.

On dismiss, OnMessageDialogDismissed fires before AlertScreen.SetActiveRecursively(false). A handler that shows a new message would reactivate the screen and then have it switched off straight away. Deactivating first, then raising the event, then nulling _messageDialogEventArgs keeps a chained dialog visible. A test should show two messages in a row with different titles and check that each title appears. A second test should open a new dialog from the dismissed handler and check that it stays visible.